The string-parsing code in AniRole and the related map-data classes uses throwaway local names such as sArray, sArray2 through sArray5, atk1, temp, tempStrArray, and an enemylist that differs from the enemyList field only by case. Reading LoadState means tracking by hand which split array holds which part of the saved state. I want these locals renamed so each one says what it holds: the top-level state fields, the skill entries, the ready-skill entries and their fields, and the skill-boosted attack. Behaviour, the save format and parsing results must stay exactly the same.

LoadState splits the saved state on commas into sArray. Index 0 is HP, capped at HPMAX. Index 1 is the skill-status count, index 2 is the ready-list count, index 3 holds '*'-separated skill entries and index 4 holds '*'-separated ready entries. Each entry is then split on '#' into sArray3 or sArray5. The numbered names give no hint of which level of the nesting I'm at. That makes it easy to index the wrong array or to misread which element is CDTime and which is readyToBullet. In the skill-firing path, atk1 hides that it is atk scaled by skillAtkBonusX100.

I'm renaming only, by role. sArray becomes stateFields. sArray2 becomes skillEntries and sArray3 becomes skillFields. sArray4 becomes readyEntries and sArray5 becomes readyFields. atk1 becomes skillAtk. I'm not restructuring the parser into helpers or changing the 1-based loops. That would mix behaviour risk into what should be a purely mechanical cleanup. The existing comments about the HP cap, the ordering of the Init requirement and the append-not-replace behaviour stay as they are. The same goes for the invariant-culture float parse.

The related data classes get the same treatment. In MapDataAttri, temp becomes fields. In MapDataSCFightStageLib, tempStrArray becomes heroStrArray. In MapDataSCFightRound, the local enemylist becomes enemyStrArray. That last one matters most: it sits next to the enemyList field, and one mistyped letter would swap one name for the other. Other files with similar locals probably deserve the same pass, so I should check them. Each rename has to cover every use inside its method. Since these are method-local names, nothing outside the method can depend on them.

Edge cases are unchanged by design. An empty string still splits into one element, as the comments note. A zero count still skips the branch that reads index 3 or 4. A test should round-trip a saved state through LoadState and confirm the results match. That means HP clamped to HPMAX, CDTime and readyToBullet restored per skill, and ready skills appended after any already queued with the same ani type and attack. It should also check that a skill with atk 40 and bonus 25 still queues attack 50.